The track scenes cannot be loaded in the headless test host. Building any numbered track fails: the scene builder gives up on tracks, so nothing about actual racing can be tested. Menu tests work, but a race cannot be driven to the finish. Every track number should build a usable race layout, with the objects the race scripts look up by name: start, checkpoints, finish, selectable cars, trailers, cargo, a rival, the touch pedals, pickups and camera. A held gas pedal should then carry the chosen car over the finish line in a reasonable number of frames.

Right now the track entry point in Scenes is a stub. It sits in its own partial block of the class and simply returns false, so Build reports failure for any track scene. Every menu scene is filled in, but none of the race scripts (LapTimeManagerScript, CarScript, the line and checkpoint scripts) ever run under the host. I will write the real builder, fold it into the main body of the class and drop the partial split, since nothing needs it any more.

The race scripts find their collaborators by name and tag, not through serialized references. LapTimeManagerScript looks up "Main Camera", "TouchInput" and, once its companion edit lands, "Moon", so it can hand the chosen car's transform to MoonScript. The rival script looks up parts such as "BodyCarAI" and "WheelColliderFrontCarAI". The layout therefore has to reproduce those exact names, plus tags like "Player", "Road", "Finish", "Checkpoint0..2" and "Star5..50". I will use one side-view layout for every track number: start at x 0, checkpoints at 250 and 500, finish at 750, and the road's top at y 0, with a shared ride height so bodies sit on it. Separate layouts per track would add work without testing anything new. The masses and sizes are picked so a held gas pedal finishes in about 2000 frames, which keeps race tests short.

Fill also needs a fix. It leaves public List<T> fields null, but Unity's serializer always gives an empty list. Scripts that add to or iterate such lists, ListOfPlayerCarGameObjects for example, would throw. Creating an empty instance of the list type matches the engine and is more general than patching each script's fields. This branch is checked before the GUIStyle and texture cases.

The edge cases mostly concern cargo. Crates hang by a hinge from the chosen car and, where one exists, its trailer. Only cars 0, 1 and 3 get trailers, so for car 2 the trailer cargo groups get a null connected body, and I need to make sure that is harmless. ChosenCar defaults to 0 and ChosenCargoNumberOfItems to 1, and the crates are centred on the group. All four cars start inactive. I expect LapTimeManagerScript to activate the chosen one, but that still needs a look. The brake and gas buttons sit at screen origin with a 100-by-100 authored inset and a texture, while back and pause sit near the top.

Alongside this, the host's screen dump should skip GUITextures that show nothing and print object paths. Track buttons are children of TouchInput, and bare names would be ambiguous. The Moon lookup in LapTimeManagerScript relies on this builder placing a "Moon" object, so the two must go in together.

Tests should pin down several things. Building a track by number returns true. Holding the gas crosses the checkpoints in order and reaches FinishLineScript within a bounded number of frames. The chosen car is the one active. The cargo count follows ChosenCargoNumberOfItems. A car without a trailer still builds and runs. A public list field in a filled script comes out empty rather than null.